The data-access class clsDbBatchDetails is a partial class. Its methods for fetching rows, tables and data sets by connection and transaction are all marked `Overloads`. Visual Basic requires that either every declaration of a given name carries that modifier or none does. That applies across every part of a partial class. So the class builds only if each part follows the same convention for names like GetDataRow, GetDataTable and GetDataSet. The batch data-access classes should each declare their overloads consistently so that the project compiles and reads uniformly. Callers and behaviour stay exactly as they are.

Every retrieval method in this part of clsDbBatchDetails is declared `Friend Overloads Shared Function`. That covers GetDataRowLike, GetDataRow, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet and GetDataSetSort. Several names already have more than one signature in this part. GetDataTable takes just the connection and transaction, or a ParamArray of SqlParameter, or a Long ID. GetDataTableSort and GetDataSet follow a similar pattern with strOrderBy or parameters added.

The class is `Partial Friend NotInheritable`, so there is no derived type to worry about. As far as I know it hides nothing from a base class. In that situation `Overloads` has no effect on meaning. It matters only to the compiler's consistency rule: if one declaration of a name uses `Overloads`, every declaration of that name in the type must use it. That includes declarations in other partial files. I suspect another part of clsDbBatchDetails declares some of these names without the modifier, for example connection-less variants. That mismatch is what breaks the build or makes the class inconsistent. I still need to check each other part of the class to confirm which names it declares.

The alternative that the code base itself suggests is to go the other way: add `Overloads` to the other parts, as the related clsDbBatchProduct is doing. For this class I prefer dropping it from this part. It carries no meaning in a sealed class with no base members to hide. Removing it keeps the fix confined to one file, and this part holds the bulk of the declarations. The neighbouring clsDbBatchFile and clsDbCookType are being brought in line the same way. What counts is that each class is internally consistent, not that all classes agree. The one thing I must not do is leave a mix within clsDbBatchDetails. So every overload of every name in this part loses the modifier together. That includes the singleton-looking GetDataRowLike and GetDataTableLike. Those may have siblings elsewhere in the partial class, and a name with a single declaration doesn't care either way.

The doc comments, parameter lists and bodies stay untouched. Only the modifier changes, so there is no runtime difference.

Overload resolution is the edge case worth thinking about. GetDataTable(connection, transaction, someLong) must still bind to the Long overload rather than the ParamArray one. GetDataTableSort with an order string must likewise pick the right variant. Removing `Overloads` does not alter how Visual Basic chooses among candidates in the same type, so these bindings should be unchanged. I will still skim the callers of the ParamArray overloads to be sure nothing relied on anything subtle. I also need to check that no other part of the class still declares one of these names with `Overloads`. Any such leftover would produce the same compiler complaint in reverse.

The real test is that the whole project compiles with all parts of clsDbBatchDetails, clsDbBatchProduct, clsDbBatchFile and clsDbCookType in their new form. Beyond that, a small test should call each affected overload. It should confirm that the ID overload of GetDataRow and GetDataTable returns the expected row, and that the parameter overloads filter as before. A call with zero parameters to the ParamArray forms should still resolve to the intended overload, with no ambiguity error.